The main window's debug presentation builds its fake printer runtime snapshots with a protocol kind that no longer fits the current set of Belraren protocol kinds. The debug status and fault fixtures should report the WPCP v2 protocol, which matches the fault data they already carry.

Two places build a `PrinterRuntimeSnapshot` for the debug presentation, and both pass `BelrarenProtocolKind.Standard`. One is the runtime status fixture that names "calibration-box.gcode". The other is passed to `ApplyDeviceDiagnostics` for the fault fixture. Elsewhere in the view model, protocol checks now use `LegacyRepRapUsb` and `WpcpV2`, and the debug LAN target uses `LegacyOctoLikeHttp`, so `Standard` is probably stale or gone. I'll switch both snapshots to `BelrarenProtocolKind.WpcpV2`. The fault snapshot already carries a `WpcpV2FaultSnapshot`, so WPCP v2 is the only protocol that fits that data.

I'm not choosing `LegacyRepRapUsb`. Several USB-only texts key off that kind, such as the temperature-only description, and those would misdescribe a fixture with progress and faults. Those texts check `LockedPrintTarget` rather than the snapshot. Still, the debug LAN target elsewhere uses `LegacyOctoLikeHttp`, so whether the two should agree needs a look. A test should build the debug presentation and check that both snapshots report `WpcpV2`.